Adding a zone has two problems. When saving fails, the exception is rethrown, which crashes or disrupts the page instead of keeping it open so the user can retry. Adding more devices also wrongly reports that nothing is available when only the first loop is empty.

In AddZonePageViewModel, the catch block in SaveZone logs the stack trace and then does `throw ex`. That means SaveZone either returns true or throws, and callers never see false. It also resets the stack trace. I want a failure to leave the page open. So after logging, I set canClose to false and return false. Callers that already check the bool result then get a meaningful value. I should check whether any caller wraps SaveZone in its own try/catch that now becomes dead, and whether any caller depends on the exception surfacing.

AddMoreDevices decides whether the panel has devices by checking only ListofLoops[0].ListofDevices. A panel whose first loop is empty but whose later loops have devices is wrongly treated as having none. I'll test every loop with Any instead. The null and empty-count guards stay. A loop whose ListofDevices is null would throw if reached, while the current index-0 check throws only when the first loop's list is null.

Tests should cover two things. SaveZone should return false and leave canClose false when saving throws. AddMoreDevices should not show the no-devices path when only a later loop has devices.